The download step that syncs AWI model configurations carries small bits of clutter that make it harder to read and review. A value is stored in a local only to be returned on the next line, a service result is stored and then returned, and the page count from each bulk download is copied into an oddly named variable through a cast that seems to do nothing. I would like this code simplified so the paging logic reads directly. Behaviour must stay exactly the same: the same end-of-loop rule, running totals, database saves and progress messages.

The current code has three spots where a temporary adds nothing. The lookup of the stored sequence number takes the first tracking record, picks 0 or its SequenceNumber, puts that in a local and returns it. The method that builds the bulk request awaits GetAWIModelConfigurationsForBulkDownloadAsync synchronously, assigns the result and returns it. In the bulk loop, the returnedcount from the deconstructed tuple is cast to int into count1. That copy then drives the running totaldownloaded, the moreConsignments check against ModelAutomaticWeighingConfigurationBatchSize, the guard that saves only when the page is non-empty, and the count in the progress message. I will return the expressions directly and use returnedcount everywhere count1 appears.

I prefer this to giving count1 a better name. The tuple element already has a clear name, and a second name for the same number invites the two to drift apart. The comments about a short or empty page ending the loop and an empty page writing no file still describe the code, so I keep them.

The one real risk is the cast. Before I drop it I need to confirm the type of the third element returned by GetModelAutomaticWeighingConfigurationBulkData. If it is a plain int, the cast does nothing and the change is pure cleanup. If it is a wider type, adding it to totaldownloaded may no longer compile. If it is nullable, comparisons against null are false and addition gives null, which would quietly change the end-of-loop rule. I will check that signature and adjust if it is not int. No other file should need to change.

Tests should fix the current behaviour around the page size. An empty page should save nothing, send no progress and leave the stored sequence number unchanged. A short, non-empty page should save once and report the returned count. A full page should continue in the same way as today. The running total and the "downloaded x/y" progress text should match what the code produces now.